When an older receipt is reopened from backup and saved again, the stored last-used receipt number is overwritten with that older number. The next new receipt then reuses a number that is already taken. Saving an old receipt must never lower the counter. Orders have the same problem.

After inserting the rows, the save path calls SetMaxCode(NUMERO_CARICO) every time, whatever the global receipt number is. If a user restores receipt 1 while receipt 2 already exists and then saves, the stored maximum drops back to 1. GetNewCodice then returns 2 again, and the next receipt mixes its lines into an existing one. The fix is to call SetMaxCode only when NUMERO_CARICO is at least GetNewCodice(), so the counter can move up or stay put but never go down. An equal value is included on purpose, because a brand-new receipt gets exactly the number GetNewCodice returned. The result of SetMaxCode is still ignored, so a failure there does not undo a successful insert.

Ordini follows the same pattern with NUMERO_ORDINE and needs the identical guard. The tests should save a second document, restore and re-save document 1, and check that GetNewCodice returns 3. They should also check that deleting document 1 leaves documents 2 and 3 in place.